On the 标准工时 (standard work time) list, a column width that the user saves with the grid-save tool does not seem to come back the next time the screen opens. Internal columns also appear to show ahead of the useful ones. The saved layout should be restored on reopen. The first visible columns should be 物料代码, 物料名称, 规格型号 and 工序代码, so users do not have to redo the layout every time.

The list screen seems to apply its column setup after loading, or it hides its internal columns in a way that ignores the layout saved under the GridView folder as Gy_StdWorkTimesList.txt. The likely cause is that the saved widths are overwritten, or never read, once the data is bound. I still need to confirm where the load order goes wrong. I want the saved file to win for widths. The internal ID columns should stay hidden whether or not a saved file exists, so the first visible columns are always material code, name, spec, then process code.

A test should set a row up with a material and a process. It then sets 物料代码 to 137, saves with "bclk", closes and reopens the screen. It checks that the width is still 137 and that the first four visible column names are in that order. The test writes a real file to AppPath, so it must delete that file in a finally block. Otherwise the saved layout would leak into other tests.